Several test files each carry their own copy of the same plumbing. Each reads the game's play data and save paths through reflection on the save-data manager. Each wipes save files between tests in its own slightly different way. Some also duplicate field-access and object-building helpers for the StageSelect scene. This one has its own reflective play-data reader and its own save-file cleanup. I want that duplication gone so every test file reads play data and clears saves the same way, from one place. The test behaviour must stay the same: the policy and story flags are still checked, and every test starts with no save files.

In this file, `save_data_manager_` looks up the type `app.SaveDataManager` by name, and `SaveDataManagerPlayData()` reads its static `PlayData` property through reflection. Two tests use that reader to assert the POLICY and STORY flags. `Clean()` resets the engine, the AIR plugin's modified state and the Parse server. It then reflects over the `BASE_PATH` and `OLD_BASE_PATH` fields and deletes every `*.bin` file in whichever of those directories exists. Other test files do nearly the same thing with their own copies, and those copies differ. One, for example, deletes every file in `BASE_PATH` only. So the meaning of a clean slate already depends on which file you are in.

I am moving this into the shared static test helper class and bringing it in with `using static Game.Tests.TestScenes`. That lets the call sites read naturally as `PlayData.IsFlag(...)` and `DeleteSaves()`. That class also takes over the field, set and object-building helpers that other files duplicate. I prefer this to a common base test class, because the tests already use static helpers and a static import keeps each class's shape unchanged. Once no file deletion remains here, `System.IO` is no longer needed.

The edge case is the deletion itself. The shared cleanup has to cover both the current and the old base path, or a leftover file from the old location could feed a migration path in a later test. I still need to check which files it removes, `*.bin` or everything, so that this file's tests and the purchase tests both get the clean state they expect. It also has to tolerate directories that do not exist. The existing assertions should keep holding. Accepting the policy sets POLICY and leads to StageSelect. Booting to Story shows STORY already set. Running the suite in any order should never see a save file left over from an earlier test.